The line comparer in MisaVio.Comparers says that x sorts after y whenever x has no Bin, even when y has no Bin either. Compare(a,b) and Compare(b,a) then both return 1, which breaks the comparer contract and can make sorting erratic or throw. Two lines that both lack a Bin should compare as equal.

In both fallback branches, the one reached when the SortKey path doesn't decide the order, the comparer checks string.IsNullOrWhiteSpace(x.Bin) first and returns 1 straight away. It only looks at y.Bin when x has a Bin. So if neither line has a Bin, the result is always 1 in either argument order. That isn't antisymmetric. List.Sort and similar sorts can throw "IComparer.Compare() method returns inconsistent results" or produce an unstable order. The existing comment even states that x is placed after y in this case, which describes the bug.

The smallest fix is to return 0 when both Bins are blank, and otherwise keep the current rule that blank-Bin lines go last. I'll put the check inline, using y.Bin, in both branches so the two stay in step. I'll also reword the comment. Tests should check that two blank-Bin lines compare to 0 in both orders, that a blank-Bin line still sorts after one with a Bin, and that sorting a list with several blank-Bin lines completes and keeps them at the end of their group.